Analytics dates such as the creation time and the last rate-us reminder are stored as text in whatever the device's locale formats. If the locale differs, or changes between writing and reading, parsing them back can fail or give the wrong date. The stored dates should round-trip the same way on every device, whatever its locale.

Right now the AnalyticsData constructor writes createdAt and lastRateUsReminderDate with DateTime.Now.ToString(). The CreatedAt and LastRateUsReminderDate getters read them back with DateTime.Parse, and neither call is given a culture, so both follow the current culture. That works only while the culture at write time matches the culture at read time. Suppose a player saves under a day-first locale and later reads under a month-first one, or the device locale simply changes. Then "03/04" silently becomes a different date, and a day above 12 throws a FormatException. I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing so the stored string is the same everywhere. I'm choosing this over switching the fields to ticks or another type because it keeps the field shape and storage keys as they are.

One edge case: data already saved under a non-invariant culture may not parse under the invariant format. Those existing saves probably need a look, perhaps with a fallback parse. Any other place that writes these strings should use the same culture too. A test should build the data under one culture, read it under a different one such as de-DE or en-GB, and check that CreatedAt comes back the same.